The slide controller's select-word step quietly falls back to normal play when no word is available, and the model's random word pick returns null on an empty list. This hides the real fault, an upstream state that should never occur. Make that state fail loudly instead, and keep entry to the step guarded where it is decided.

Today, entering SlideSubState.SelectWord reads NeedDisplayWordList. If the list is empty it sets _word to null and leaves _shows null. UpdateSelectWord then sees the null word and calls BackToPlaying. The model's random picker does the same kind of thing and returns null when it collects no words. These guards let the game enter a state with nothing to select and back out unnoticed, so whatever triggered the slide without a word goes undiagnosed. Each caller also has to carry null checks.

I'll treat a non-empty list as a precondition. The controller takes words[0] directly and asks GetShowsByWord for it, and the early-out in UpdateSelectWord goes away. The picker indexes with Random.Range(0, words.Count) directly. I don't want to keep a softer null path. With an empty list, indexing now throws, and that is the point. It means the code that decides to enter the slide state, and the callers of the picker, must check for available words first. Those other files still need a look. A test should confirm that the first displayable word becomes CurrentSelectWord, and that the slide state is never entered when no word is available.